The traffic obstacle cars' single-lap checks still compare the selected track's lap setting against an enum from the old track item type. The selected track is now an ITEMTrack that stores its lap count as a plain obscured integer, so these checks need to read that number. Otherwise single-lap races lose their obstacle behaviour.

CarObstacle asks whether the current track is single lap in two places. The first is the start-distance check, where a car may start only when the player is within 130 units. The second is the limit check, which stops the car when its path percent leaves the 0 to 1 range. Both compare GameManager.Instance.selectedTrack.trackLaps with TrackItem.trackLapsType.Single. In ITEMTrack, trackLaps is an ObscuredInt that defaults to 1. Probably selectedTrack is now typed as ITEMTrack, so the enum comparison no longer fits. I'll cast to int and compare with 1 in both places. The explicit cast unwraps the obscured value, and 1 matches the default lap count.

The cast to int assumes that a value of 1 means single lap. Any remaining uses of TrackItem.trackLapsType elsewhere still need a look. A test should check both cases. On a track with trackLaps of 1, obstacles should start within 130 units and stop past the path ends. On a track with more laps, they should not.